After modifying an element in an existing binomial or Fibonacci heap, the stored heap array no longer holds the list from the original build. It is overwritten with whatever argument the update call passes, even though that argument is otherwise ignored. Reading the array back after an element change should return the list the heap was last built from, so that later operations and callers see a consistent input.

In both the binomial and the Fibonacci heap build routines, sHeapArray is assigned from the incoming string before the bIsUpdatingelement check. The update path does not rebuild anything. It works on the structures left by an earlier full call, and the comment says the string argument is then ignored except for being stored. Modifying or deleting an element therefore calls back into the build routine with some other string, and that string silently replaces the remembered input list. GetBinomialArray and GetFibonacciArray then report something that was never used to build the heap. The smallest fix is to move the assignment inside the non-update branch, next to Initalize, so the stored list always matches the last real build. I will also reword the binomial comment to say that sHeapArray keeps that call's list.

For tests, after building "10,4,7,1" and modifying 7 to 0, GetBinomialArray should still return "10,4,7,1". On the Fibonacci side, a modify with the third argument true should include "HeapModifyElement=1,9,3,4_9_0" in its result, and GetFibonacciArray should then return "1,9,3,4". Other callers that read sHeapArray after an update probably need a look to confirm they expected the original list.